The multi-entity relationship check compares the parsed relation state against the bare literals 1 and 3, with only comments to say which states they mean. The comparisons should refer to the named relationship states directly, so the meaning is clear and stays correct if the state values ever change.

Right now the code parses relationState into relationStateAsNum and tests it against the raw numbers 1 and 3. The comments above each branch say these mean FDPRelationshipStates.FEATURE_ENABLED and FDPRelationshipStates.RELATION_RECEIVED. The logic is right, but it depends on the literals matching the enum. If the enum is ever renumbered, the comments become wrong and nothing points to the problem. A reader also has to trust the comments to know which state is being tested.

I'll cast the enum members to int and compare against relationStateAsNum. The int.TryParse path, the IsNullOrWhiteSpace guard and the warning branch stay as they are. Parsing the string straight into the enum with Enum.TryParse would be a larger change, because it also accepts names and undefined numbers, so I'll keep the current parse. The cast gives the same values only if the enum members really are 1 and 3. I still need to check that in the enum's definition. Once the code names the states, the comments are redundant and could go. A test should confirm that state "1" takes the enabled path, "3" produces no warning, and any other number sets WARNING_RELATION_NOT_FOUND.